Three problems in the note merger need fixing. When parsing file A or file B throws, its reader is never closed, so the file stays open. A player in file A whose notes are empty is treated as if the name were absent, so a later entry with that name is kept instead of counted as a duplicate, and Combine treats B's matching entry as new. Writing the combined results to a path that cannot be written, such as one in a missing folder, fails with no clear message. Combine should instead report "Could not write the results to" followed by the path and the reason.

In the load routine, each file is read with a StreamReader. ReadToEnd pulls the whole file into a string, and then the parsing loops run over that string. The reader is only closed after parsing finishes and the count label is set. The comment notes this is the success path only, so if parsing throws, the catch blocks below run with the reader still open. Because all the parsing works on the string, the reader has no work left once ReadToEnd returns. I'll close it right there for both A and B. That is simpler than wrapping the whole parse in try/finally, and it releases the file no matter what the loops do.

The duplicate check rests on PlayerAContains, which returns the notes of the first A entry with that name, or "" when there is none. Its own comment admits the flaw: a player whose notes are empty also returns "". I'll return null for "not found" so an empty string means "found, with empty notes". Every caller that compares against "" then needs updating. The load loop changes to duplicate == null before adding to playersA, and the Combine branch that opens DuplicateFoundForm changes to duplicate != null. I should also search the project for any other caller of PlayerAContains that still compares against "".

With null possible, the "ignore if B is same in A" test would throw, because it calls duplicate.IndexOf( playerB.m_PlayerNotes ). It needs a null guard placed first. The behaviour change there is intended. Before, a missing player gave "", and "".IndexOf(notes) is only above -1 when B's notes are also empty. Now a missing player never sets SkipAlert through this check. A player present with empty notes now correctly reaches the merge dialog when B has notes.

For writing results, the StreamWriter is opened with append set to false, which truncates the file. It is then written and closed with no protection, so a bad path or an I/O failure escapes as an exception. Probably nothing upstream catches it, and the user just gets a crash. I'll put the writer in a using block so it is disposed even if a WriteLine fails. Around that I'll add a try/catch that shows a MessageBox with "Could not write the results to ", then the filename, ": ", and the exception message. The explicit Flush and Close inside the using block are redundant but harmless.

I'm keeping the catch inside the write routine rather than in CombineButton_Click so the message can name the exact filename. This also means the open-failure case is caught too, since the StreamWriter constructor runs inside the try. One edge case: if the failure happens partway through, the file has already been truncated and is left partial. The message at least tells the user the write did not succeed.

For tests, the existing flow loads file A and checks that NoteFileACount shows "4". I'll extend it to point NewResultsFile at a path inside a folder that doesn't exist and click CombineButton. It should dismiss the message box with OK and assert that the shown text starts with the "Could not write the results to " message plus that path. It would also be worth pinning the empty-notes case: an A file with two entries of the same name, where the first has empty notes, should count one player, not two. Another check is that loading and then re-opening the same file succeeds, showing the readers were released.